The per-player laser code on the Meridian statue head is hard to read and maintain. The class that holds per-target beam state has an unexplained "2" suffix. The second beam field is called laserEffect2 even though it is the damaging beam. Loop variables, locals and raycast hits have placeholder names like laserTargetInfo_, vector2, num, num2, raycastHit2 and damageInfo1. There are also leftover unused locals. I want the code to read clearly, with names that say what each thing is. Gameplay must stay exactly as it is: aiming, the ten-stack trigger, parry handling, retraction and bullet firing.

Right now each firing builds a List<LaserTargetInfo2>. Each player target gets an aiming beam in laserEffect and a damaging beam in laserEffect2, plus a laserEffectEnd transform that points at whichever beam is visible. The per-frame code fades the aiming beam during lock-on. After lock-on it scales alpha by stack count. At ten stacks it either procs a zero-damage parry and clears the stacks for a parrying player, or swaps to the damaging beam. It swaps back when stacks drop below ten. The fire and retract routines steer the beam end and call ModdedFireBullet. The logic is sound, but the names hide it. The worst is laserEffect2, because nothing about it says "this one hurts you."

This is a pure rename, so the work is mostly mechanical. I'll rename the class to LaserTargetInfo and the field to damagingLaserEffect. The loop variable becomes laserTargetInfo, vector2 becomes endPosition, num and num2 become progress and easedProgress, raycastHit2 becomes raycastHit, and damageInfo1 becomes damageInfo. Reusing raycastHit in the second branch is fine because each declaration sits in its own if block, so there's no shadowing conflict. In the retract routine, the endPosition declaration and its assignment from laserEffectEnd can become one statement.

The locals named laserOldBegin in the fire and retract hooks are assigned and never read, so I'll drop them. They only alias the list and never copy it, so removing them changes nothing.

The class is referenced from the OnEnter setup as well: the list construction, instantiation of both beams, parenting to the muzzle, and the ChildLocator lookups. It's also used in the exit cleanup that stops the loop sound and destroys both effects, and in ModdedFireBullet's parameter. Every one of those sites has to follow the rename or the build breaks. In the setup I'll also tidy generic names there, such as component, item and componentInChildren2, to childLocator and hurtBox. I should grep the whole project for LaserTargetInfo2 and laserEffect2. I still need to check ModdedFireBullet's signature, since it probably takes the class type by name.

The risk here is an accidental behaviour change hidden inside a rename. The easy mistake is swapping which effect a line touches in the handover code. When the beam turns damaging, the damaging beam is activated and takes the aiming beam's pose. laserEffectEnd is then re-pointed at its LaserEnd, and only after that is the aiming beam hidden. The reverse handover mirrors this. I'll keep the order and the source/target of each copy exactly as they are. I'll leave the numeric details alone too: the 0.05 alpha floor, the 0.01 squared-stack factor, the ten-stack threshold, the 2-unit snap tolerance and the 0.1 bullet length padding. The comments already describe these and should stay.

For testing there's no new behaviour, so the bar is that the project compiles and a fight plays the same. I want to see the aiming beam fade on lock-on and brighten with stacks. At ten stacks the damaging beam should appear, and it should revert below ten. A parrying player should get the parry proc with stacks cleared. The beams should retract toward the muzzle on wind-down, and both effects should be destroyed with the loop sound stopped on exit. A multiplayer check with two targets would confirm that per-target state still stays independent.